Several methods in the AI chat request code, and a similar helper in the custom editor code, assign a result to a local variable only to return it on the next line. This adds noise without adding meaning. The returns should be direct, with behaviour exactly the same.

In this file, the streaming send awaits client.SendAsync with HttpCompletionOption.ResponseHeadersRead and the cancellation token, stores the HttpResponseMessage in a local, and returns it. The deserialising path reads the content as a string and calls JsonConvert.DeserializeObject<TResponse>, also storing the result in a local before returning it. Neither local is logged, checked or reused. I will return the awaited call and the deserialisation result directly. The awaits, the timeout set through cts.CancelAfter and the explanatory comments all stay as they are. A null from DeserializeObject still passes through unchanged.

The same pattern shows up in the other chat class, where a string read ends in ReadAsStringAsync, and in the editor helper that builds a GUIContent from GetFieldName<T>. I will tidy those in the same pass so the codebase reads consistently. This is a pure refactor, so no new test is needed. The existing tests should still see the same response objects, deserialised instances and labels.